Every header-loading routine that reads column 11 into XStatus adds a bare 1000 to mark the record as "header only". This magic number recurs across many data-access files, with nothing tying it to the meaning it encodes. The offset should come from one named source so readers understand it and all loaders stay consistent.

Today each loader reads the status column and stores XStatus as the database value plus a literal 1000. The offset flags that only the header fields were loaded, but nothing in the code says so. It is duplicated in the Prescribe, Drug, Pair, Usage and other namespaces, and in each both the single-record and the list-building loops repeat it. If the offset is ever changed, or compared somewhere else, a missed copy would quietly misclassify records.

I will replace every literal with (int)MDGlobal.RecordStatusEnum.HeaderOnly. Routing it through the existing status enum in MDGlobal keeps it next to the other record-status values, rather than adding a separate loose constant. HeaderOnly must equal 1000 so loaded values are unchanged, and I still need to check that the enum has that member with that value. Code that compares XStatus against 1000 elsewhere probably also needs to switch to the enum. A test should load a header record and assert XStatus equals the stored status plus 1000.